In simulation mode, the variables grid lets users enter values for every variable. But writing to a read-only area, such as Modbus input registers (area 3), is refused as not writable. Simulated variables in any area should accept a written value, so the grid behaves as users expect.

Today the variable's write path sets the "not writable" cause from Risorse.TestiApp.VaribileNonScrivibile whenever IsWritable is false. It does this regardless of the connection type. In simulation there is no device to protect: the value only lives in the driver, and the grid already offers editing on every area. So refusing the write is inconsistent with the UI. I'll relax only that check, and only when Me.Dispositivo.Connessione.IsSimulation is true. I won't change IsWritable itself, because other callers probably rely on it to describe the real area, and real connections must still reject writes to read-only areas.

The existing simulation test in DriverTests writes 77 to a holding-register INT and then checks that Dev.HoldingRegisters(170) still holds 5. I'll extend it with a TYPE_REAL variable in area 3 at the same address 171. It should assert that WriteValue returns True and that Value reads back 2.5F. The REAL type also exercises the multi-register conversion on the read-only path.